The doc comment on LayerTextureIntoTexture in ColorMath has a line that runs much longer than the rest of the summary. It also words the CopyOverColorMask mode as "blends". The summary should be rewrapped to match the other lines, and that mode's description should read consistently with the others. No behaviour change is wanted.

The summary comment on LayerTextureIntoTexture explains the three TextureLayerType modes. The CopyOver and Diffuse descriptions are wrapped at a steady width. The CopyOverColorMask clause is tacked onto one long line, and it says "blends the source's shape in MaskColor". CopyOver is described as laying the source over the destination, so "lays" fits the mask mode, a CopyOver variant, and "blends" suggests an extra mixing step. I won't claim more about what the mask path does than the word change. Whether "lays" matches the implementation still needs a check against the method body before I settle on it.

The fix is to split that clause across two lines so it matches the surrounding width, and to use "lays" so the three descriptions read in parallel. This only touches comments. The signature, including the Unused parameter, stays as it is, and no callers or tests are affected. Nothing needs a new test.